The MedicaidBillingFile data access methods reach the finance data service in three different ways. Save uses the fully global-qualified Tormevo path, GetByID and GetInDateRange use a partial DataServices path, and GetFiltered uses the short DataServicesFactory name. This inconsistency makes the class harder to read and maintain. All calls should use one uniform form with unchanged behaviour.

Save, GetByID and GetInDateRange each call GetFinanceDataService through a longer qualified route. Save writes out Global.Tormevo.DataServices.DataServicesFactory, and the other two write DataServices.DataServicesFactory. GetFiltered, just below, already uses plain DataServicesFactory, so that short name evidently resolves in this file to the same factory. The other two forms are leftover noise. I'm taking the short form used by GetFiltered rather than qualifying everything fully, because the short form already compiles here and the same cleanup is happening in other model classes such as Child. Nothing about which service methods get called, or their arguments, changes. Save still overwrites Me.ID with whatever SaveMedicaidBillingFile returns.

The risk is name resolution. If another DataServicesFactory type were in scope, the short name could bind to it. GetFiltered already compiling with the short name suggests it won't. A build plus the existing round-trip tests for save, get by ID and date-range retrieval should confirm the behaviour is identical. No new test is really needed.